High-voltage cable holograms show the wrong materials. Whenever a cable hologram's wires are refreshed, it switches to the deconstruct look no matter what state it is in. The build effect also reuses the ordinary placement-hologram materials, so it has no look of its own. Cable holograms should always match their current state: plain cable with no hologram, normal placement, build effect, invalid, or deconstruct. The placement preview should read as a normal hologram.

Right now `SetMats` treats `MaterialType.Default` as "no hologram". That case gets a single slot holding `defaultPlugMaterial` and uses `defaultCableMaterial`. `BuildEffect` gets the hologram depth mask plus `hologramPlugMaterial` and `hologramCableMaterial`, and `HighVoltageCableBuilder` uses `BuildEffect` for a valid placement. That means the build effect and the placement preview can't look different. On top of that, `HighVoltageCableHologramData` hardcodes `MaterialType.Deconstruct` when it calls `RefreshWires`, so any refresh drops whatever state the hologram was in. I want "no hologram" to be its own value, `None`. `Default` should then mean the ordinary placement hologram, and `BuildEffect` gets dedicated build plug and cable materials. The refresh should pass `currentMaterialType` through instead of a constant.

The slot count has to follow the new meaning. Only `None` has one slot, and every hologram state has a depth mask in slot 0 and a plug in slot 1. The array is reallocated only when its length is wrong, so switching between `None` and any hologram state still forces the caller to write the array back. `StreamableHighVoltageCable` overwrites the last slot with the baked cable material after handing the array to the plugs, and its comment needs to say `None` instead of `Default`. The builder should use `Default` for valid placement. Other users of `Default`, and the new build material fields, still need checking. A test should pin down the slot count and materials for each type, and check that a refresh keeps the current type.